A composite data request sent for a display's parameter set is not answered with that set's values for the requested time window. The request carries the window and the set, but the answer does not reflect them. Displays that depend on composite results cannot show data until they do. A request over a given range and sample count should return exactly that window's samples, tagged with the requester's id.

When the data request signal factory builds a composite data request from a parameter set controller, it sets ParameterSet, AxisMappingInstance, CompositeSessionKey (taken from parameterSetController.Primary) and SampleMode. It never sets ParameterInstance or DataRange, even though a dataRange is passed in. Whatever handles the request probably reads the instance and range from those fields. With them left empty, it either has nothing to fetch or fetches the wrong window. I will fill both where the request is built: ParameterInstance from Primary, which matches where the session key already comes from, and DataRange from the caller's range. I could have the request manager work these out from ParameterSet instead, but the signal already has the fields. Filling them at the source means every consumer sees a complete request. Only the primary instance is used, so I still need to check how a set with several instances should behave.

The test should go through the real path. It builds a display holding vCar, so I will make ParameterSetDataTests.DisplayOfVCarAsync internal and reuse it. It gets the set from IParameterInstanceRegistry, subscribes to CompositeDataResultSignal on the bus, and sends a request for 2 s to 3 s with 10 samples in FirstValue mode. vCar runs at 10 Hz with value equal to sample index, so the test should pin down a single result whose values are 20 through 29, and a SourceId that equals the owner. A bounded wait keeps a missing answer from hanging the test.